Ship type ids have been renumbered: the Vanguard is now 10101, the Bastion 10201, the Dreadnought 10301 and the raider hull 10901. The placed battle emulator still builds its main ship as Ship 101, and its headline and doc comment also say 101. That no longer names the Vanguard, so the emulator's fight and report are wrong. The emulator should use the new Vanguard id everywhere it names the ship.

PlaceBattleEmulator builds a BattleEmulator for a given number of rounds. It sets its EmulatorInfo to fight deploy 901, with an EmulatorMainShipInfo whose ShipType is 101, skill 9001, and fixed attack, defence, shoot and speed. The headline string and the summary comment also say "Ship 101". The tests that change with this already use the new ids: BattleJobTests sets the main ship and troop to 10101 and expects "Main\t10101\tVanguard", and ShipFactoryTests lists the flagship as Vanguard 10101. With 101 left in place, the emulator would probably look up a ship type that no longer exists.

The fix is to replace 101 with 10101 in ShipType, in the headLine text and in the doc comment. Nothing else needs to change. The deploy id 901 is a deploy id, not a ship type, so it stays. Skill 9001 also stays, since BattleJobTests still expects "9001\tCannon" and "Monster\t9001\tRaider". I will search the rest of the project for bare 101/201/301/901 used as ship types, but I must not touch Build 101, the yard's building id. A test of the placed emulator should check that its report names Main 10101 as the Vanguard.